Several calls in the encryption service client pass file names as interpolated strings even though nothing is interpolated. That adds noise and static-analysis warnings. It should be tidied up as part of a wider cleanup of redundant constructs across the client, without changing any behaviour.

In EncryptionServiceClient, the address book upload and the access-key upload both call _uploader.UploadFile with a `$`-prefixed literal ("address_book.txt" and "address_book_access.txt"). Neither literal contains a placeholder, so the prefix does nothing. It only makes a reader wonder whether something was meant to be inserted, such as an accountant id. Dropping the prefix gives exactly the same string, so the uploaded name and the URL stored in AddressBookUrl or in the ContentAccessRight are unchanged.

I am not inventing a per-accountant name here. That would change where files land and needs its own decision. The same pass covers other redundant constructs: a needless object cast, extra parentheses, a temporary only used to name an anonymous-type property, fully qualified type names and an unused using. In the SetUp page, `new { rustCode = code }` must keep the property name rustCode, so the JSON body stays the same. Existing tests should pass untouched.